The Boss_04 script is hard to read and review. Its locals carry meaningless names like num, vector, vector2, zero, componentInChildren and raycastHit2D, and it has leftover noise: a counter copied through a temporary, locals set to null just before they go out of scope, and explicit float casts on speedMax. I'd like the file tidied so each local says what it holds (the roll, the push, the new velocity, the axe position and so on) and the noise is gone. Behaviour must stay exactly the same. This is purely to make the boss logic easier to follow and maintain.

The boss logic in Boss_04 works, but reading it is harder than it needs to be. The random choice in the combat routines is stored in `num`. The knockback offset in the damage handler is `vector`. The smoothed velocity in the movement update is `vector` in the charge branch and `vector2` in the walk branch, next to `vectorDirection2`. The axe spawn position is `zero`, and the point it tweens towards is `vector`. None of these names say what the value means, so every comparison has to be traced back to where the value was set. I'll rename them for their roles: `roll`, `push`, `newVelocity`, `speedX`, `axePosition`, `loweredPosition`, `windHit`, `groundHits` and `hit`. I'll also switch on `e.Data.Name` directly, since the `data` temporary adds nothing.

Several constructs are dead weight. `SpawAxe` reads `numberAxe` into `counter` and writes back `counter + 1`, which is just an increment. Both `HandleAnimationStateEvent` and the loop in `SpawAxe` set `perform = null` as the last statement of its block. No lambda captures `perform`; the coroutine gets it as an argument, so the assignment has no effect and can go. The float casts around `speedMax` are noise too. The tween setter assigns `Mathf.RoundToInt(x)` to it, so it is probably an int, and C# converts it to float implicitly when it is returned from the DOTween getter or multiplied by `10f` or `localScale.x`.

I'm choosing renames and deletions over restructuring. Extracting the duplicated velocity computation, or rewriting the roll thresholds, would be tempting, but it would mix a behaviour-sensitive change into a readability pass. The thresholds stay as they are: `roll <= 60f` and `roll >= 60.1f && roll <= 100f` in one place, and `roll <= 50f` and the same upper band in the other. The comments describing them keep matching.

Dropping the casts needs a check on numeric equivalence. Before, `-((float)speedMax)` negated a float. After, `-this.speedMax` negates an int and then multiplies by a float. For the small speeds this boss uses, ramped to 10, the results are identical. Only `int.MinValue` would differ, and that cannot arise here. `newVelocity.x = this.speedMax * base.transform.localScale.x` still yields a float, and `-this.speedMax * localScale.x` binds the unary minus first, as before.

Scoping also needs care. In the movement update, both the charge block and the walk block will now declare `vectorDirection` and `newVelocity`. They are sibling `if` bodies, not nested ones, so C# accepts the repeated names. I still need to confirm that no field or enclosing local with those names would be shadowed, or would make the compiler complain. The lambdas in `SpawAxe` capture `axePosition` instead of `zero`, which is the same variable under a new name, so the capture semantics are unchanged. Nothing outside this file refers to these locals, so no other file needs to change.

No new behaviour means there is nothing new to test. The checks that matter are that the project compiles and that the existing boss flows behave as before. Those flows are: the two-axe spawn with `numberAxe` rising by one per call, the wind attack closing its hit, ground-slam damage per collider, knockback with a nonzero push, and walk and charge speeds. A quick play-through of the fight comparing walk and charge velocities, before and after, would show that the cast removal did not shift any speed.